The gauge warning-type values FullGaugeIsBad and EmptyGaugeIsBad describe how the bar looks rather than what is being measured, which reads awkwardly for things like temperature, fuel and health. Rename them so a setting says directly whether a high value or a low value should trigger the warning. Warning behaviour itself should stay the same.

The HUD setup assigns a GaugeWarningType to each gauge. Temperature uses FullGaugeIsBad, and fuel and health use EmptyGaugeIsBad. The comment above them already explains the intent in terms of values: temperature warns when high, fuel and health warn when low. So the enum names are the odd part. They describe the visual fill state, not the value, and that is confusing for a needle gauge like temperature. I'm renaming the members to HighValue and LowValue, which map one-to-one onto the old members. A renamed member is simpler than keeping the old names as aliases, which would leave two spellings for the same meaning.

The enum declaration belongs in another file and changes along with this one. I still need to check where the gauges compare their fill against WarningPercent and CautionPercent. Any switch or comparison on the old members has to be updated there, along with any other screens that set GaugeWarningType. The thresholds themselves don't change: 90/80 for fuel, health copying fuel's values, and CautionPercent 80 for temperature. A test should pin down that a HighValue gauge enters warning when it is near full and a LowValue gauge does so when it is near empty, matching the old behaviour.